The web server tests read the program folder before it has been given its trailing separator. A program's own folder ends with a separator, and the web code appends names straight to it (such as "Scenarios"), but the test runner's domain names the folder without one. Today only tests that create a core get the corrected form, and even then possibly too late. Test classes that don't create a core resolve paths wrongly. Every test class should see the program's folder form before any of the core's statics are read.

At the moment, WebCore's static constructor fixes up the runner's AppDomainSetup. It reaches SetupInformationNoCopy through reflection and appends Path.DirectorySeparatorChar to ApplicationBase, apparently only when the separator is missing. A static constructor only runs when WebCore is first touched, and that has two problems. Classes like HttpRoutesTests and WebSocketProtocolTests may never touch it. And compiling a test method can already set the core's statics, such as Core.WebRoot, before WebCore's type initializer runs. WebSocketProtocolTests makes this worse: its static readonly BaseDirectory field captures AppDomain.CurrentDomain.BaseDirectory when the class is initialized, which is before anything has corrected it.

I plan to move the fix-up into a plain static method on its own static class, ProgramFolder.Use(). Each test class calls it from its instance constructor. That constructor runs before the test method is invoked, and probably before that method is compiled. WebCore keeps only the core and port setup. The condition around the append makes repeated calls from every class and test harmless. In WebSocketProtocolTests, BaseDirectory becomes a property so it is read after the fix and not cached beforehand. Any other test class that builds paths from the base directory probably needs the same constructor call, so that is worth a look. A test should pin down that BaseDirectory ends with a separator inside a test, and that paths like BaseDirectory + "Scenarios" name the real folder.